In StunStatus.Refresh, the local variable holding the incoming status is named as if it were a slow status. That misleads anyone reading or maintaining the stun logic. Rename it to match what it actually holds, with no change in behaviour.

Refresh casts the incoming UnitStatus to StunStatus and stores it in a local called otherSlow. It then copies its attacker. If the incoming Duration is at least the current Duration, it takes that Duration. Otherwise, if GetTimeLeft() is at or below the incoming Duration, it also takes that Duration. The name is probably left over from a slow status with similar refresh logic. It suggests a cross-type refresh that is not happening, which makes the method harder to trust. The fix is a pure local rename to otherStun. I considered pulling the duration logic into the base class, but that would be a behaviour-bearing refactor, and this task is only about naming.

Every use sits inside this one method, so nothing else needs to change. The as-cast, the two comparisons (>= and <=), the assignments and the agent check that follows all stay exactly as they are. That includes the existing lack of a null check after the cast. No new test is needed. Existing refresh tests, if any, should keep passing unchanged.